When the agent service cannot be created, the method that registers it returns false but leaves the service control manager handle open. Repeated or failed configuration attempts then leak handles. Both the failure path and the success path should release the manager handle.

Right now the method opens the service control manager and calls CreateService with the quoted executable path and the account credentials. A zero handle means creation failed. The comment above that check says the Win32 error is kept for the caller to read and that the manager handle is left open. The else branch logs "Failed to create the service" and returns false without closing OpenSCMHndle. I believe the success branch already closes it, but I want to confirm that before I rewrite the comment to say the handle is closed on both paths. The fix is to call CloseServiceHandle(OpenSCMHndle) in the else branch before returning false. A try/finally around the whole block would also work. I'm keeping the change small and matching how the success branch is written.

One edge case worries me. When ConfigureService returns false, the caller logs Marshal.GetLastWin32Error. Closing the handle first could overwrite that value, depending on how the import is declared and which runtime is used. I'll check both and may need to capture the error code before the close. A test should show that a failed creation still returns false and no longer leaves the manager handle open.